Disc2Device still builds against the old Nero framework and licensing libraries, which the project is moving off in favour of the Ellemex framework, licence and WPF libraries. The application class, its policy, the application id and the licence application handle all need to use the Ellemex equivalents, and references to toolkit namespaces that are no longer used need to go. The switch must not change the properties other code reads through `App.Current`, so existing callers keep working while the whole solution compiles against the new libraries.

Right now `App` derives from `NeroApplication` and passes a `Nero11Policy` built from `NeroAppId` to the base constructor. `NeroAppId` returns `NeroApplicationId.Disc2Device`, and the `NeroApplication` property fetches an `INeroApplication` through `GetLicenseObject` with the key "NeroApplication". The file also imports several `Nero.Framework.Toolkit` namespaces (Wizard, UpdateClient, ImageResource) and `Disc2Device.Helper.UpdateWizard`. These go away with the move to the Ellemex libraries. I still need to confirm nothing left in this file uses types from them.

I swap each type for its Ellemex counterpart: `EllemexApplication` as the base class, `Ellemex11Policy`, `EllemexApplicationId` and `IEllemexApplication`. I keep the member names `NeroAppId` and `NeroApplication` as they are. Other code already reads `App.Current.NeroApplication`, for example the Recode lookup in the destination control, so renaming them would spread the change further for no benefit. I also leave the "NeroApplication" string passed to `GetLicenseObject` alone. It is a lookup key rather than a type name, and whether the licence layer expects a different key needs a check against the new library, not a guess. The single-instance mutex logic and `IsStartupAllowed` are not part of this.

The same rename has to run through the rest of the solution: `using` lines, `EllemexAdverSessionMode`, `AdvertisingType`, `LicenseLimitationId` members, and the Recode application ids, which now come from constants in `Utils`. The main check is that the solution compiles with no Nero references left. After that, the app should start, `NeroApplication` should return a usable object, and a second instance for the same user should still be refused.